Signing in fails or picks the wrong account when the stored account name contains characters that carry meaning in a web address, such as &, +, = or #. The login request must carry the account name unchanged, so that players with such names can log in as themselves.

The login code builds the Login_V2 request by putting the JSON argument through Uri.EscapeUriString. That call leaves reserved characters such as &, +, = and # as they are. So an account like "wolf&1+2=3#4" probably reaches the server cut short at the & or the #, or with + read as a space. Uri.EscapeDataString escapes every reserved character, which is what a single query value needs. That is a better fix than escaping by hand or stripping characters from account names. I should also check other places that build query strings the same way, which may need the same fix.

For the test, I put the tricky account into PlayerPrefs under "account" right after ClientHarness.Start, so the login flow picks it up. After registration reaches MainUI, the test should assert that Player.Me.baseInfo.account equals the exact string, so the round trip through the server keeps every character.